The text field class is cluttered with explicit casts that do nothing: integer values cast to float right before being divided by a float literal, a float cast on an int being assigned to a float field, and an int cast around a call that already returns int. These casts make the twips-to-pixels conversions (width, height, bounds, font size) harder to read. They also suggest a conversion matters there when it does not. I want these spots cleaned up so the arithmetic reads plainly. Every computed value (Width, Height, bounds, font size, auto-sized dimensions) must stay exactly as it is now.

The class converts Flash twip values into engine units in several places, always by dividing by 20f. The Width and Height getters do it with the native field's size times scaleX or scaleY. The definition setter does it for the initial bound rectangle from value.Bounds and again for the reset bound from the native size. The font size is FONTHEIGHT / 20f + 8f, rounded. In each case the integer operand is first wrapped in (float). Because the other operand is the float literal 20f, C# already promotes the integer to float, so the explicit cast adds nothing. The comment "FONTHEIGHT 240 twips gives 240 / 20 + 8 = 20" still holds with or without it.

The other spots are the same kind of noise. Mathf.RoundToInt already returns int, so (int) around it is redundant. this.height is assigned from nativeTextfield.Height through (float). The implicit int-to-float conversion does exactly the same thing, assuming height is a float field, which the cast strongly implies. In the auto-size branch, (float)this.metrics.TextWidth * this.scaleX becomes a float product either way because scaleX is a float. The outer (int) truncation has to stay, because Width is assigned an int there.

I could wrap some of these in helper conversions, such as a twips-to-units method. But that is a larger refactor that touches naming and call sites. What I need here is only to stop the code from pretending a conversion is significant, so I just drop the casts in place. Float arithmetic, evaluation order and the final rounding or truncation all stay as they are now. No other file needs to change, since no signatures move.

Edge cases come down to types. If any of these operands is not an int, removing the cast could change things. The candidates are Bounds.X1, Bounds.GetWidth(), FONTHEIGHT, TextWidth and the native Width/Height. If one were a double, for example, the division would happen in double and Rectangle would then receive a double, which would probably fail to compile, not silently change. If one were a long, it would still convert implicitly to float. I still need to confirm these members are int-typed so that the result is bit-for-bit identical, since int-to-float conversion loses the same precision whether explicit or implicit. I must keep the (int) in front of the TextWidth * scaleX product. Dropping it would not compile, and changing it to rounding would alter sizes.

A test should pin down that behaviour is unchanged. With a definition whose Bounds.X1 is 200, the initial bound X should be 10. FONTHEIGHT 240 should give a text format size of 20. The Width and Height getters should return the native size over 20 times the scale. The auto-height path should set Height to TextHeight + 2, and it should set Width to the truncated TextWidth times scaleX when the width is above -1 and either word wrap is on or auto-height is off.